In the document properties dialog, typing a single digit over the copies number and pressing OK loses the entry. The document keeps the old count instead of the typed one. The spin boxes in the object editors probably suffer the same way. A typed value should stick.

Today nudCopies, nudColumns and the angle and transparency boxes in the object editors are plain NumericUpDown controls. Under Mono, UpDownBase sets a flag while the program is changing the text. It clears that flag only when the text really changes. If setting Value, or EndInit, leaves the text as it already was, the flag stays set. The user's first keystroke is then treated as the program's own edit, and Value keeps the old number. Typing "7" over "0" and pressing OK therefore leaves PrintCopies unchanged.

I could reset ChangingText in each dialog after loading values. That would scatter the fix across every form and miss any future ones. A small NumericUpDown subclass is better. It overrides UpdateEditText, calls the base, and then clears ChangingText. Every affected designer field switches to this subclass, and MMUpDown probably needs a look too.

The test should open the properties form on a fresh Document and set nudCopies' Text to "7". It then clicks btnOK and asserts that PrintCopies equals 7.